This command step reports only the columns and parameters used in its RemoteFilePath. It leaves out any used by the inherited parts of the step, such as its container. Tools that depend on the complete column or parameter list therefore miss references. Both lists should include everything the step uses.

Right now CollectColumnNames and CollectParameterNames on this command override the base versions and never call them. Each one only forwards to RemoteFilePath. Its comment says RemoteFilePath is the only property that can refer to columns. That is probably not true, because the base class probably collects names from the container or other shared state. Overriding without chaining drops those names without any warning.

The simplest fix is to call base.CollectColumnNames and base.CollectParameterNames first and then add the RemoteFilePath names. I prefer this to copying the base logic into this class, since the base stays in charge of its own properties. I'll also update the comment so it no longer claims RemoteFilePath is the only source. I should still check what the base methods actually collect and whether sibling commands have the same missing call. A test should use a step whose container refers to a column and a parameter, and check that both methods return those names as well as the ones from RemoteFilePath.